The defence battlefield keeps a way-back-to-town button on screen at all times. In the game, leaving a defence battle goes through the pause button and its menu. The host should expose that real route, and the mode test should follow it back to town.

Right now the host asset setup gives DFBattlefield_1 a HUD button with eID.GOTO_MENU. It is always on screen and was a stopgap, because the pause menu's buttons weren't in the table. The mode test clicks GOTO_MENU straight from the battlefield and expects DHLoaderScene with DHTown_ as the loading scene. Since the code holds no win for a defence stage, the pause menu is the only real exit. So I'm binding DHUIManager.m_PauseBtn to GAME_TO_PAUSE and DHPausePopUp.m_uiOK to GOTO_WORLDMAP, and dropping the shortcut. Entered from the modes, that OK leads to town, not the world map, which still needs a check.

The test must click pause first and then give the popup time to show. I'm running 30 frames, which is probably enough, before clicking GOTO_WORLDMAP. It should still pin down that we reach DHLoaderScene within 60 and load DHTown_. That proves the pause route, not the removed shortcut, brings a modes battle back to town.